Bindings to this collection's Count or indexer never refresh when items are added or removed, because those notifications do not reach listeners. Listeners should get both the collection's own property changes and the built-in Count and indexer changes, on one channel.

The class overrides the protected PropertyChanged event as a field-like event, and OnPropertyChanged(string) raises that private field. Outside listeners subscribe through the virtual accessor, so they land on this override's field. The base class, probably ObservableCollection, raises Count and "Item[]" on its own backing field, which now has no subscribers. The collection's own names, raised after CurrentChanged, get through. The built-in ones are lost. I could raise Count and Item[] by hand from OnPropertyChanged, but the base already raises them at the right moments, so duplicating that would drift. Instead, the override's add and remove should forward to base.PropertyChanged, and OnPropertyChanged(string) should call base.OnPropertyChanged with new event args. I keep the override declaration, probably so anything that refers to it stays untouched.

One side effect needs checking. Any subclass overriding OnPropertyChanged(PropertyChangedEventArgs) does not see the custom names, because base.OnPropertyChanged is called non-virtually, so those overrides need a look. A test should subscribe through INotifyPropertyChanged, add and remove an item, and expect "Count" and "Item[]". It should also expect one notification for a custom name like the ones raised for the current item.